Undoing a migration run that imported customer addresses breaks customers who already existed in the shop before the run. When an address the run created is deleted, the customer who still exists may keep pointing at it as billing or shipping address, or stay linked to it. Undo should leave such customers in place, with the address links the run gave them taken away. The run's addresses should then be fully gone. Customers who existed before must come through an undo intact and consistent.

At present DeleteEntityAsync handles a CustomerAddress map row like most other types. It calls DeleteAsync<Address> with the map's NopEntityId and the hard flag, and nothing else happens. That removes or marks the Address row, but it does not touch the customer. A customer who was there before the run and is not undone keeps the run's address as BillingAddressId or ShippingAddressId, and keeps the customer–address mapping. The customer ends up referring to an address that no longer exists.

I will add a DeleteAddressAsync that takes the customer id from the map's ParentNopEntityId, which for address rows probably holds the owning customer. It loads the address through IRepository<Address> and the customer through ICustomerService. When both exist, it calls RemoveCustomerAddressAsync, which I expect to clear the billing and shipping references and drop the mapping, so I don't redo that work by hand. Then it deletes the address, always hard. An address has no soft-delete flag, and a half-kept address attached to nothing is useless. If the customer or the address is already gone, the unlinking is skipped and the delete returns whatever it reports. That keeps "false when there's none" behaving the same as for the other types.

The runner test should seed a customer before the run and import Customers together with Categories. It should check that she got a BillingAddressId, then undo softly. After that she must not be Deleted, both address ids must be null, and no Address rows may remain.